Residents cannot open an Intelbras door phone from the mobile app when the desktop application configured its trigger. The desktop saves the trigger's model as "INTEL - PORT." with a trailing period. The mobile API's Open/Acionador only recognises "INTEL - PORT", so the door phone never gets its unlock command. The same trigger already opens through 018's WebAPI/Open/Acionador and through 014's route. The mobile opening should behave the same way and send the unlock to the configured door phone, so that residents whose building was set up from the desktop can open the door.

The controller picks what to do from the trigger's model string in a switch. The "INTEL - PORT" case looks up the PRO_Int_Porteiro whose Codigo matches the trigger's CodigoEquipamento and goes on to send the unlock from there. A trigger the desktop saved as "INTEL - PORT." matches no case, so the mobile route sends nothing to the device. The only cause is the trailing period.

The smallest fix is to add "INTEL - PORT." as a second label on the existing case, so both spellings share one code path. I could instead normalise the model string first, by trimming punctuation or comparing loosely. That would change how every other model is matched, and I don't know which other spellings the desktop writes. An explicit extra label keeps the change local. I still need to check whether other controllers switch on Modelo in the same way and would need the same label. The other routes are said to handle this value already, so I probably only need to compare against them.

The test should cover the whole path end to end. I'll seed a resident with a token, a PRO_Int_Porteiro pointed at 127.0.0.1 with model "TVIP 300", SenhaAbertura "1234" and a free port, and a PRT_Acionador with Modelo "INTEL - PORT.", Rele 1, HabilitaApp true and CodigoEquipamento set to that porteiro. An HttpListener on that port stands in for the device. The test sends GET /MobileAPI/Open/Acionador/{codigo}/ with the pTokenAPI and pTokenUser headers. It must assert that the device receives exactly /cgi-bin/ConfigManApp.com?key=F_LOCK&code=1234, which shows the opening password is carried through, and that the API then returns 200.

There are two timing edge cases. The API call blocks until the device replies, so I send it on a separate task, wait up to ten seconds for the listener's request, close the response, and only then read the status code. To get a free port, I start a TcpListener on port 0 and stop it again. Another process could take the port in between, but that is acceptable for a test.